The designer components name their edit and context-menu overrides misleadingly. The method that opens a component's editor dialog is called HasFont, and the one that builds the right-click menu is called GetStyle. These names should match what the methods do, so callers and implementers are not misled.

In this line-object class, HasFont opens a modal LineEditorDialog and always returns true whatever the dialog result. So it is an edit action, not a font query. The menu handler looks up the owning DesignComponent and calls HasFont on it. GetStyle builds on the base menu and, when more than one object is selected, hides the multi-select item. Both names are probably left over from an unclear naming scheme. I want to rename them to Edit and GetContextMenu.

These are overrides, so the base DesignComponent declarations have to be renamed as well, probably along with any other callers outside these classes. Every sibling override (picture, text, table, check box, page, row objects and others) must change together, or the build breaks. I'm keeping the bodies exactly as they are; only names and call sites change. Tests should check that Edit still returns true and that GetContextMenu still hides the multi-select item when several objects are selected.